The ship-inherit request in the disassembly tab still passes the raw message number 23501, and the inherit controller does too. The same is true of many other socket requests across the client. Every request should refer to its message by a shared, readable protocol name, so that ids are easy to find and cannot quietly drift apart.

Right now WarShipDisassemblyController builds its SocketNetCommand with the literal 23501. It adds gpId and the ship's level config id and gets success or failure back through InheritSuccess and InheritFail. WarShipInheritController sends the same message, but it writes it as (short)23501. So the id is repeated in more than one place, with no single definition. Buying, equipping and training requests have the same habit, using 21703, 23601, 23402 and others. Renumbering one means hunting through the code for bare integers, and most numbers have no comment to explain them.

I'll point both inherit call sites at one named entry in the NetProtocol constants, ON_SHIP_INHERIT, instead of adding a local const in each class. That way the two controllers can't drift apart. The constant needs to be typed so that it matches what the constructor takes, which the (short) cast suggests, and its value must stay 23501. The fields and callbacks stay the same. A check should confirm that each constant equals the literal it replaces.